Two problems in the Word report generator. When a report has no header column list, adding the patient/visit header values fails because the list is null, not empty. Also, the small spacer paragraph after the stats tables in the text boxes is meant to take almost no height, but its 1 half-point font size is not applied validly. Reports should build with no header columns, and the text boxes should produce valid markup that keeps the spacer tiny.

In AddSelectedColumnValues the guard reads baseReportData.headerColumns.Count straight away. Any report whose headerColumns was never assigned throws there instead of skipping the header block. I check for null before the Count test so that a null list acts like an empty one. I'd rather guard at this point of use than set a default where the list is built, because I haven't checked every place that fills baseReportData.

The text box code appends a FontSize straight onto statsParagraph3 and statsParagraph2. In WordprocessingML a size element belongs inside run properties, not as a child of a paragraph. So this markup doesn't fit the schema: Word may reject it, or the size may never apply. The size that controls the paragraph's own height is the paragraph mark's run properties. So I set ParagraphProperties.ParagraphMarkRunProperties to a new ParagraphMarkRunProperties holding the FontSize "1", for both paragraphs. This relies on WordParagraphs.GenerateStandardParagraph always creating ParagraphProperties, which I still need to confirm, or this becomes a new null dereference. Any mark run properties it already sets would be replaced. A test should build a report with headerColumns null, and should validate the generated text box paragraphs with OpenXmlValidator so they have no FontSize as a direct child.